When a business-layer class in ManutencaoSKUFornecedor is built with an existing BeltaroOperacional context passed to its constructor, Gpecon control is never turned on. The flag stays false even when the user's IdGpecon calls for it. This means Gpecon-dependent behaviour silently differs depending on how the object was constructed. The flag should be the same whether the class creates its own context or is handed one.

Right now the DbContext getter is the only place that sets _hasGpeconControl. It does this in the branch where it creates a new BeltaroOperacional itself. The rule is that IdGpecon must be positive, and in addition either IsUserMultiGpecon is false or IdGpecon differs from IdBeltaro. The constructor that takes dataContext just assigns _dbContext. Later the getter sees a non-null context and skips that branch, so the flag keeps its default of false. The existing comment even says so. Anything that reads the flag therefore behaves as if there is no Gpecon control whenever a context is shared in.

I'll evaluate the same expression in the constructor right after assigning _dbContext, guarded against a null argument. A null context still falls through to the getter, which creates one and computes the flag as before. Computing it lazily on first read of the flag would also work, but it would spread across every reader. Evaluating it at the two points where the context is set keeps one rule in two obvious places. I'll update the getter comment to match. TipoSequencialCodigoBarra has the same pattern and gets the same fix. Other classes with this constructor shape probably need checking too. A test should pass in a context with a positive IdGpecon and a non-multi-Gpecon user and expect control on. It should also cover a multi-Gpecon user whose IdGpecon equals IdBeltaro, a non-positive IdGpecon, and a null context.